The oven-computer registry needs to expose its removal operation as RemoveOvenCompture, and the registration method's parameter as comptureID, to match the spelling its callers expect. The renaming must not change how registering or removing an oven computer behaves.

Right now RegisterOvenComputer takes a computerID, locks OvenComputerList, and adds a new OvenComputer stamped with DateTime.UtcNow only if no entry already has that ComputerID. RemoveOvenComputer takes a computerID and locks the same list. I only need to rename things. RegisterOvenComputer's parameter becomes comptureID, and the Any predicate and the object initializer must follow it so the duplicate check and the stored ComputerID still use the caller's value. RemoveOvenComputer becomes RemoveOvenCompture and keeps its computerID parameter and body as they are. The lock target stays OvenComputerList.

The risk sits outside this method. No other file changes with it, so I still need to check every call to RemoveOvenComputer. It may be bound by name, for example through a route or reflection, in which case it would break at runtime rather than at compile time. Any caller passing computerID: as a named argument to RegisterOvenComputer would also stop compiling. A test should check three things: registering the same ID twice leaves one entry, a new ID is added with a UTC timestamp, and removal works when called under the new name.